The test harness is meant to start the game the way a new process on a new machine would, but its reset of earlier state is incomplete. Configs read from res/Config are cleared separately from the rest of the fresh-start reset, and the tests get their free loopback port from the game server's code rather than from the harness. I want the fresh-start reset to include forgetting every loaded config, and the tests to pick their own free loopback URL, so that runs stay isolated and the server carries no test-only helper.

Today `GameRun` starts its shared `GameServer.Server` on a URL from `GameServer.Server.FreeLoopbackUrl()`, and `ExploreSocialTests` uses the same helper both to start its own server and to point `HttpConnection.Instance.BaseUrl` at a port nothing listens on. Choosing a free port is only needed by tests, so I give the harness its own version. It opens a `TcpListener` on `IPAddress.Loopback` with port 0, reads the port it was given, stops the listener, and returns "http://127.0.0.1:" plus that port plus "/". The port could in theory be taken before the server binds it, but that race already exists with any probe like this and is fine for tests. Both test call sites then need to use the harness version.

For configs, the start-player path calls `ConfigUtils.UnloadAll()` right before creating the `Player`. That sits apart from `ForgetEarlierRun`, which is meant to hold everything a new process would start without. I move config clearing into `ForgetEarlierRun`. It finds every type assignable to `IConfig` in the assembly of `ModuleInfo` and in the assembly of `IConfig`, then calls `ConfigUtils.UnloadConfig` on each one. This names each config type directly instead of relying on a global unload.

There are edge cases to check. If the two assemblies are the same, each type appears twice. The `IsAssignableFrom` filter also matches `IConfig` itself and any abstract config types. So `UnloadConfig` probably needs to accept a repeated or non-concrete type without throwing, and I still need to confirm that. A test should load a config, change what res/Config would give, start a new run, and check that the fresh values are read. The social tests should also still reach their server and still fail over to the unused port.